In the drag-start code of Car, the local variable that holds the pointer position in the game view's rectangle is called `fVector`. The name says nothing about what it holds. Rename it so the spawn-at-pointer logic reads clearly. Behaviour must not change.

When a drag begins, the code creates `itemCar`, sets its sprite to native size and parents it to the `MergerGameView` instance's transform. It then calls `RectTransformUtility.ScreenPointToLocalPointInRectangle` with `Input.mousePosition` and `Camera.main`. The result lands in a `Vector2` named `fVector`, and that value is assigned straight to `itemCar.transform.localPosition`. The name is unclear; it hides the fact that this is the pointer's local position inside the view's rectangle. The comment below the assignment already says the car is meant to appear under the pointer.

I'll rename it to `pointerPos` at its declaration, at the `out` argument and at the assignment. The variable is local, so nothing outside this block is affected. The call, its arguments and the assignment stay exactly as they are, so no test needs to change. A quick drag in the editor, checking that the spawned car still appears under the cursor, is enough.